The objective prop, the thing the players defend, still refers to prop types and texture sheets through the old standalone Props and Images enums. The game's ids are being gathered into the shared global state class that code reaches as G. This file needs to follow that move so it builds against the new ids. The objective should look exactly as before: its own sprite, plus the framed red health bar drawn under it. It should also keep counting as an objective prop.

Right now the constructor sets Type from Props.Objective and PropTexture.Sheet from Images.Objective, with sprite number 0. The health-bar draw looks up G.TextureSheets by Images.HealthBarArena for the frame, then draws the red fill inset by 1 px from Images.HealthBarArenaRed. The fill width is capped at 62 when Health exceeds HealthMax. G.TextureSheets is already a dictionary keyed by short sheet number. So only the key values change, not the lookup.

I'll switch the casts to the enums nested in G. The type becomes G.PropType.Objective. The objective's sheet becomes G.TextureSheet.JUNKYARD, with sprite 0 kept. The frame becomes HUD_VEHICLE_BORDER and the red fill becomes HUD_VEHICLE_BALANCE. I could keep thin aliases of the old enums so this file stays as it is. I'd rather not, because two names for the same sheet number make it easy for the lists to drift apart. The riskier part is the sheet mapping. I'm assuming the objective art is sprite 0 on the junkyard sheet, and that the vehicle HUD border and balance sprites have the same size as the old arena bar. That still needs a look against TextureSetup's loading order and the sprite rects. Otherwise the bar could stretch or the prop could show the wrong frame.

Everything else stays as it is: the doubled CollisionRadius assignment where 12 wins, ArrayIndex, DrawOrder, the position offsets and the width clamp. Any other code that checks Type against the old Props.Objective value also has to move to the new enum, or objective checks will silently stop matching. A check should confirm that the objective still renders with its sprite and a correctly sized bar that shrinks as Health falls, and that it is still detected as the objective type.